The ship's energy music and the hamster death squeak restart on every frame instead of playing through, so in the game they sound like a stutter. Each clip should play to its end and only then start again while its condition holds: the ship has energy, or the hamster is dead. The test scenes must be able to check this.

Audiobola calls MusicSource.Play() on every Update while Nave.totalEnergy is above zero. AudioObject does the same once the parent Hamsters has muerto set. So each frame cuts the clip off and starts it again. The fix in those two scripts is to also require !MusicSource.isPlaying, so the clip restarts only after it ends. The tests will then expect timesPlayed to be exactly 1, not just above 0, after a short run. Here in the scene builder, both clips are made with only a name: "chillido" for each hamster and "bola" for the music. Their length stays at the default, which is probably zero. If the test AudioSource works out isPlaying from the clip's length, a zero-length clip would stop at once. The new guard would then do nothing, and Play would still fire every frame.

Giving both clips length = 1 makes them last long enough to still be playing on the next frames, so a single Play call is what the tests see. I still need to check how the test double turns length into isPlaying, and how Correr's step counts compare to that length, so the assertions of exactly one play stay valid. I also want a test that reloads EscenaInicial and checks it reaches Cortinilla again. That ties in with the Fadeout guard on apagar.